Several game scripts use local names that hide what a value actually is, and this makes the violation and fine code hard to follow. In the violation code, a string named `speed_limit` holds a translation key for a fine, not a limit, and a variable named `test` holds the translated text. There are also redundant `UnityEngine.` and `base.` qualifiers. I want these names and calls to say what they mean, so the next person reading the fine lookup is not misled. Gameplay must not change at all: the same fines, penalties, descriptions and log output.

In `Violation`, `SetDataFor` declares a string called `speed_limit`. For the two speeding cases it fills that string with "speed_" plus the limit plus "_" plus the reduced excess, then passes it to `GetFine` and logs it. That value is a lookup key. The real limit is already in the `limit` field, assigned from `MotorEngineControl.speedLimit` just above. Having both side by side is the confusing part: a reader can easily take `speed_limit` for the number. Inside `GetFine`, the result of `TrafficViolations.translator.Translate(key)` is named `test`, although it is the translated fine text. It is compared with the key to spot a missing entry and is otherwise parsed as a float.

I'm renaming the key to `fineKey` and the translation to `translated`. This is a pure rename. The key format, the `num -= num > 100 ? 4 : 3` adjustment, the `2f * num` penalty and the "Find fine for" log text all stay exactly as they are. I'm keeping the rename in the local scope and not moving the duplicated speeding code into a helper. The two cases really are near-copies, but merging them would be a structural change. The goal here is only clarity with identical behaviour, and the descriptions of the two cases differ anyway.

In `TrafficViolations`, `MissionComplete` calls `UnityEngine.Debug.Log` while the rest of the file uses plain `Debug.Log`. The collision handler writes `base.GetComponent<MotorEngineControl>()`. Both resolve to the same members without the qualifier, since the class derives from `MonoBehaviour`, so I'm dropping them for consistency. I should confirm that no `Debug` type elsewhere in the project could become ambiguous. The other `Debug.Log` calls in this file already compile, so that is probably fine. The same naming cleanup is going into the support and score-submission scripts, for example renaming an unclear field there to `debugLog`. Those edits also need to keep behaviour the same.

There is no new behaviour to test. What matters is that outputs stay identical. A check should confirm that a speeding violation still produces a key like "speed_50_22" for a limit of 50. It should also confirm that a key with no translation still gives a fine of 0, and that a numeric translation still parses to the same float. Compiling the project is the main guard against a missed occurrence of the old names.